When a select button's filter is activated through the dialog communication terminal, the host gets an "ActivateFilter" ExecuteCommand message whose argument count is 0, yet the filter name still follows it. A host that reads arguments by that count drops the filter name, so the chosen filter (for example "Faces") never takes effect. The message should say it carries one argument, and a test should lock in that wire format.

Today SelectButtonActivateFilter forwards to ExecuteCommand with the item name, "ActivateFilter", a count of 0 and then the filter string. The existing terminal test already reads ExecuteCommand payloads for SelectionCleared: the handle as a UInt64, then the item name, then the command name. The payload for ActivateFilter probably has the same layout, with an Int32 count followed by the arguments. A count of 0 tells the receiver there is nothing more to read, so it ignores the filter. Setting the count to 1 matches the single argument that is actually sent, and the call site stays as it is. I'd rather fix the count than special-case ActivateFilter on the receiving side, since the count is what every reader relies on.

For the test, I'll extend the existing sequence by calling SelectButtonActivateFilter(7, "IDC_SELECT", "Faces") after SelectionCleared and before PanelAutoResize. The expected message list then has a second "ExecuteCommand" before "SizeChanged". Reading entry 3, the test skips the handle and item name, checks the command is "ActivateFilter", and checks that the Int32 that follows is 1 and the string after it is "Faces". That pins down both the count and the position of the filter in the stream.